The canvas annotation node still depends on the old SDK canvas types and on WPF's `System.Windows.Point` for polygon vertices. The rest of the scene nodes are moving to the renamed SDK types, and this node should move with them so the scene layer no longer needs WPF.

Two gaps also matter to callers. The canvas has no size they can control. And although polygon commands are understood when the canvas rebuilds, there is no public way to queue one.

Wanted:
- Callers can set the canvas size in pixels through `Width` and `Height`.
- Callers can draw a polygon from pixel points with `DrawPolygon`.
- Both survive as editable state, like paint and the draw commands.

Right now `CanvasAnnotationNode` wraps a `CanvasAnnotation` built from `parent.Root` alone, so its pixel size is whatever the SDK picks. Its editable state is `_defs` and `_paint`, both tagged `[EncField]`. `Update` is public. It applies paint, disposes the previous `CanvasDrawing` objects and rebuilds one drawing per def by switching on `DrawCmds`. The polygon branch reads `points` with `PixPts` and converts each one to a `System.Windows.Point`. That conversion is the only reason this file imports `System.Windows`.

The SDK now names these types `EnCanvasAnnotation`, `EnCanvasDrawing` and `EnXY`. The sibling nodes (line, arrow, polyline, polygon, spline) are being moved to `EnLonLat` and the `[EnState]` attribute, and their `Update` becomes protected. I'll do the same here:
- Swap the base type to `SceneNode<EnCanvasAnnotation>` and the drawing list to `EnCanvasDrawing`.
- Build polygon vertices as `EnXY`.
- Retag the state fields `[EnState]`.
- Make `Update` protected so it only runs through the sync pass.
- Drop `System.Windows` and import `Enchart2dSharp.Core.Structs` instead.

The new `EnCanvasAnnotation` constructor takes a width and height, so size has to be decided at construction. The node is built through a primary constructor from its parent, and callers never see that call. So I'll construct with a `DefaultSize` constant of 256 for both dimensions and expose `Width` and `Height` as `[EnState]` fields. Their setters call `MarkDirty`, and `Update` pushes them with `Root.SetWidth` and `Root.SetHeight` right after paint. I prefer this to adding size parameters to the constructor. It keeps size on the same path as paint: snapshotted with the rest of the state and applied on rebuild, so undo or reload of size works like everything else. The cost is that size is resent on every update even when unchanged. That matches how paint is handled and is cheap. The class comment should say the canvas starts at the default and resizes on the next `Update`.

`Update` already handles `DrawCmds.Polygon`, but callers have no helper to queue one. I'll add `DrawPolygon(IEnumerable<PixelPoint>)`, shaped like the existing draw helpers. It calls `Add` with `Type = DrawCmds.Polygon` and `points` serialized through `ToJsonPts`. I still need to check that `ToJsonPts` exists for pixel points and writes the format `PixPts` reads back. Going through `Add` means batching and `Clear` inside a batch treat polygons exactly like the other commands.

Edge cases:
- I'm not adding validation of width or height, so non-positive values go straight to the SDK. What it does with them still needs a look.
- An empty point sequence becomes an empty polygon drawing, as it would today for a stored def.
- Anything outside this file that called `Update()` directly will stop compiling now that it's protected. Those callers need to be found and routed through the dirty/sync mechanism. The same goes for references to the old `CanvasAnnotation` and `CanvasDrawing` types elsewhere.

Tests should pin down:
- A fresh node reports 256 for `Width` and `Height`.
- Setting `Width` or `Height` marks the node dirty, and after a sync the root has the new size.
- `DrawPolygon` stores a def whose points round-trip to the same `EnXY` vertices in order.
- Paint still applies when only paint or only size changes.
- Size and paint survive a state snapshot and restore.